The serial port listing works out a port's COM number from its driver text with its own inline parsing, while the gadget ports are parsed elsewhere. Both paths should read numbers the same way, for example "COM12)" giving 12, so the two cannot drift apart.

Right now, when port.driver contains "COM", the code finds the first "COM", takes the rest of the text, cuts it at the first non-digit and runs Convert.ToInt32 on it. Any exception is caught and shown in a MessageBox. The comment already says this mirrors what ComNumber does for the gadget ports. So the same rule lives in two places, and a fix in one would silently miss the other. I'll have this spot call ComNumber(port.driver) and trim the comment to plain examples. That is better than keeping a hand-written copy or moving this loop out into yet another helper.

I'll keep the try/catch and the MessageBox, because text with no digits after "COM" should still be reported rather than crash the listing. Whether ComNumber throws in that case, or returns something instead, still needs a look. I also need to check that it matches the first "COM" occurrence in the same case-sensitive way. A test should pin "COM12)" to 12 and show that driver text with no digits after "COM" still reaches the message path.